The main game scene built for tests has no handler for the device back key, so pressing Escape during a fight does nothing instead of opening the pause dialog the way the pause button does. It also lacks the demonstration stage's manager and the objects that manager drives. Tests need the back key to pause the game, and the demonstration stage needs to be able to run.

The scene builder currently puts the pause dialog, the PauseEventHandler button and its PauseBG under the HUD, but no back-key handler. The back key is handled by a separate component, ApplicationQuit, which is probably what turns Escape into a pause in the main game scene. That component is never made here, so the new test step that presses Escape and expects Time.timeScale to be 0 would fail. I'll make one under the HUD, set its m_SceneType to eMainGameScene and give it the same pause dialog, so Escape and the button open one shared panel. Duplicating the key handling in PauseEventHandler would be the wrong fix.

The demonstration stage (group 32) also needs a ShowStageManager at the root. It gets three spawn-point children, ShowStageSpawnPos0 to 2, spread along x at -200, 0 and 200 with z at -300. It also needs references to the AirBomb and DaZhao roots. I'll look those up by full UIRoot path, which depends on those objects being built earlier. The continue dialog, the pause button and a MoveGuideEffect object complete the set. The test should pin down Escape pausing, and that the slider value is saved on continue.